The M1 test checks that a first BaseInfoService/SyncData call creates two owners with the synced names and pack. It never runs a second sync over owners that already exist. That leaves the update path with no test. Nothing checks that a repeated sync renames the owners. Nothing checks that fields the field settings (Suite:FieldSettings) do not let a sync overwrite keep their stored values. OWNER_UDF1 is one such field. The test should cover this re-sync: names get updated and the protected field stays as first written.

Today the M1 test builds two OwnerEditDTO objects with a "$type" tag and posts them to BaseInfoService/SyncData. It asserts every result has IS_OK "Y" and reads back OWNER_ID, OWNER_NAME and PACK_ID. It then checks that an unknown "$type" is refused. All of this covers inserts only. The branch where an owner already exists is never reached. That branch is where the field settings decide which columns a sync may overwrite. A regression that overwrote every column, or wrote none, would pass this test unnoticed.

I'll extend the existing test rather than add a new one. The owners, pack and client are already set up there. A second SyncData call on the same IDs is the cheapest way to reach the update branch. The first sync needs OWNER_UDF1 = "first" so a known value sits in the row. The second sync sends OWNER_NAME "renamed …" and OWNER_UDF1 = "second". The assertion then reads OWNER_NAME and OWNER_UDF1 and expects "renamed" names with UDF1 still "first". The test name gains "and a second sync renames them" to say this.

I'm assuming OWNER_UDF1 is one of the fields Suite:FieldSettings forbids a sync to cover in the test host's configuration. I still need to check that. If it isn't, the UDF1 assertion fails and the setting has to be added to the test configuration. Sending both a changed allowed field and a changed forbidden field in the same call matters. It shows the settings act per field and don't just block or allow the whole row. The IS_OK check has to run again after the second sync, so a rejected update isn't mistaken for a preserved value.

The same gap exists for BOMs through SyncBom. The M11 test gets a matching first and second sync with BOM_UDF1. For that test, SyncBom has to fill in an empty SKU_OWNER_ID from the owner, as BomService.SaveBom does.